The "show differences only" menu item does the opposite of its label: ticking it keeps the rows that are present on both sides, and unticking it hides them. It should hide the shared rows when ticked. Separately, interrogating a target should report its progress in the main window's progress dialog.

The Click handler runs after IsChecked has already toggled. Today a checked item sets _compareClassIdsControl._differencesOnly to false, and an unchecked one sets it to true. The control's LoadData leaves out rows whose value is "Both" only when _differencesOnly is true, so the menu is simply inverted. The fix is to swap the two assignments and correct the comment so it says what the control does with the flag. I could assign IsChecked straight to the flag, but keeping the if/else matches the handler's existing shape. Setting the flag does not refilter rows that are already loaded. Whether the menu should reload the current comparison probably needs a look.

UpdateProgressMessage is private. The code that starts the agent, polls it and reads its results lives outside the window, so it cannot report progress. I am making the method internal rather than public, which keeps it within the assembly. A test should check two things. With the item checked, the rows marked "Both" are dropped. With it unchecked, every row stays.